The form service keeps its collaborators in fields with three-letter names (`rao`, `rap`, `rau`, `ran`) that say nothing about what they hold. Every partial file of `FormService` uses them: child list cells, child printing, inline cell edits, saved-invoice discount checks and advance-invoice finalisation. Reading any of these paths means working out which opaque field is the database access, which is the configuration, and so on. I want these fields to have descriptive names throughout the service. Nothing about how forms behave should change.

Right now `FormService` reaches everything through four short fields. `rao` serves database and permission work: `GetNavigationPermissionContextAsync`, `BindChildSourceCells`, `RequireFormScopeAsync`, `RequireApplicationPrintAsync`, `RequireTableAllowedAsync`, `RequireTableReadAccess` and `ReadChildCellScopeAsync`. `rap` is handed to `SourceFormProgramAccess.Require` as its first argument, to `SourceFieldRules.ExpressionValidationDisabled`, and to the Pascal and print hosts, so it is plainly configuration. `rau` is always the second argument to `SourceFormProgramAccess.Require`, which makes it the program registry. `ran` resolves navigation forms and feeds `LegacyFormLayoutCatalog`, so it is the form catalog. None of this can be read from the names themselves. I can only infer it from the call sites.

I plan to rename them to `_database`, `_configuration`, `_programs` and `_catalog`. These follow the underscore-prefixed private-field style that `_invoiceDrafts` already uses on the same class. I considered keeping the old fields and adding descriptive properties that forward to them. I'm rejecting that because two names for the same thing is worse than one bad name. The short names would keep turning up in new code. A larger refactor, such as splitting the database role into narrower interfaces, is out of scope. This change should be a pure rename with no change in behaviour.

Because `FormService` is a partial class spread over many files, the rename has to cover all of them at once. That includes the nested helper types that hold a `service` reference and write `service.rao...` or `service.rap`. Those call sites become `service._database`, `service._configuration` and so on. The constructor that assigns the fields, and any other place that sets or reads them, changes as well. Whether anything reaches these fields by string name, through reflection or test helpers, still needs a look, because the compiler would not catch that.

The main risk is mixing up the arguments of `SourceFormProgramAccess.Require`. It takes the configuration first and the programs second, and because the old names differ by one letter, swapping them is easy. I'll check every `Require` call to confirm that `_configuration` sits where `rap` was and `_programs` where `rau` was. This matters in the saved-invoice discount check for "04_faktury", the order and warehouse checks for "05_zamowienia" and "03_magazyn", and the inline cell path. I'll do the same check for the host constructors. `SourcePrintHost` takes the catalog first and the configuration later, and `NavigationPascalHost` takes the configuration after the write policy.

For testing, a clean build is the first gate, since a missed reference will not compile. Beyond that, the existing tests for child list cells, child printing, inline edits and the invoice discount and advance paths should pass unchanged. That would show the rename changed no wiring. If there is no test that `SourceFormProgramAccess.Require` denies a missing program on one of these paths, I'd add one. A swapped configuration/programs pair would most likely show up there.